Two gameplay bugs need fixing. When the game is not muted, the music volume is set to 100 every tick, but a SoundEffectInstance volume only runs from 0 to 1. Also, a 'B' in a map file spawns nothing. Unmuted play should keep the music at full volume, and 'B' should place the boss at that cell.

On every play tick the update code writes game_music_instance.Volume: 0 when muted, 100 otherwise. SoundEffectInstance takes volume from 0 to 1, so 100 is out of range. The existing comment even says so. The value for full volume is 1, so I set that and trim the comment to just give the range. I keep the per-tick write because the muted toggle depends on it. In the map loader's character switch, the 'A' case builds a Spawner at cols*32, rows*32 and adds it to ents. There is no case for 'B', so a boss marker in a map file is dropped.

I add a 'B' case that creates a Boss_Head, sets its position to a Vector2 at the same grid coordinates, and adds it to ents. It uses position instead of x/y because that is how Boss_Head is placed. Tests should check two things. After a play tick the volume should be exactly 1f. For every map, the loaded tiles, spawners and bosses should match the non-blank cells of the map file, so each 'B' must show up as a Boss_Head at its cell.